The test for importing an Ateges folder only checks the rows saved right after the import. A user does more than that. They open the new tab, look at its update page, click through each of its ITC tabs, and may then close the tab and save. None of these steps is covered. Nobody checks that they run without an error box, or that closing one folder keeps the other Ateges folders and their ITC rows. The wanted outcome is that this whole sequence raises no error. After saving, only the folders the user did not close should remain, each with its own ITC rows.

Today the import test starts with a configuration holding only the "prod" database. It writes majappli.txt and one compta.itc into the picked folder and clicks the + of Ong_Ateges. It then uses Assert.Single on ttAteges and ttItc, and checks that the tab holds a ConfigClient and that "Aucun" is hidden. It never brings that tab to the front. It never shows the ConfigClient's sub-pages, never closes the tab, and never saves. The parts a user reaches next, display-time bindings and the removal of a folder, are the parts with no coverage.

To make the test meaningful, I seed the stored config with a second Ateges row, "autre", which owns an ITC row "caisse". The new folder gets a second ITC file, stock.itc, containing just "2", so one ITC has a mode and no connection lines. With other rows present, Assert.Single is wrong for the imported data. I pick the imported Ateges with Single where Nom is not "autre", and the compta ITC with Single where Nom is "compta". The field-by-field comparison stays as it is. The ConfigClient type check moves after selecting the tab, because I want the control the user actually sees.

Failures on display surface as message boxes from FormConfig's exception handlers, not as exceptions in the test. So I need a watcher. I'll add WatchErrorBoxes to the shared test base. It runs a WinForms timer that looks for MessageBoxForm windows. It reads their msgbox_text, keeps those starting with "Erreur ", closes them, and returns the collected texts as a List. That needs System.Collections.Generic here, and System.Linq plus Collections.Generic in the base. ShowPage currently sits in another test class. It is what brings a field's sub-tab to the front so its bindings start, so I move it to the common base rather than duplicate it.

The user path I script is as follows. I select the new Ateges tab and show the page holding RS_ModeMajJaldevik. Then, for each tab of OngITC, I show the RS_ModeMajDeporte page, select the ITC tab, and pump a little. At the end the error list must be empty. Every ITC tab matters, including the stock one with no connection lines, because each may bind differently.

For the closing part, I call CloseTab on the imported tab, click B_Enreg, pump, and again expect no error box. The saved config must then hold exactly one ttAteges row named "autre" and exactly one ttItc row named "caisse". That check covers two things: the closed folder's ITC rows go away with it, and the untouched folder keeps its own ITC row.

Separately, the typed DsAteges tables no longer expose integer indexers. So expressions like ttBDD[1], ttBDD[0], ttItc[0] and ttOutils[0], in this file and the other test files, become ElementAt or First from LINQ. A test of this scenario should pin three things: no "Erreur" box while showing the imported tab, its update page and every ITC tab; no box on close and save; and the exact surviving Ateges and ITC rows afterwards.